The serial and socket communication code for the P400 terminal is hard to read and maintain. Two private methods have names that differ only in letter case (receiveACK and receiveAck), so it is easy to call the wrong one. Log tags are built with formatting calls that format nothing. Constants are referred to through a needless qualifier. Replies are decoded into strings that nothing reads. I want this code tidied so that its intent is obvious, with no change to what goes over the wire, what gets logged, or how ACK/NACK handling behaves.

Right now sendMsg builds a frame of SOH, a two-byte length, the sequence number, the payload and a trailing 0xFF. It registers a queue in rxMsgs for that sequence number, writes the frame to the port and then returns the result of receiveACK. receiveACK loops until ACK_TIMEOUT and, on each pass, calls a lower-level method named receiveAck. That lower-level method is only referenced with the "CTRL" tag, and its result is checked for ACK or NACK. Having receiveACK and receiveAck side by side is the main trap here. They do different jobs: one waits for an acknowledgement of a sequence number, the other pulls a single control message off the line. In C# they differ only in case, so a reader or a code completion can easily pick the wrong one.

I want to give the lower-level method a name that says what it returns, receiveCtrlMsg, and leave receiveACK as the public-facing "wait for ack" step. Renaming receiveACK instead is the other option the code suggests, but sendMsg and possibly other callers already read naturally with it. The inner method is the one with the vague name. Before renaming, I still need to check that nothing else in the project calls receiveAck, though as a private method it should only be used in this file.

The rest is noise removal. Several tags are built as String.Format("WRITE") or String.Format("CTRL"), which just return the literal. backThreadPortRead uses String.Format("READ", port.PortName). The format string has no placeholder, so the port name is silently ignored and the tag is already "READ". Writing the literal keeps the output the same. I am deliberately not adding the port name to the tag, because that would change log output and this is meant to be behaviour-neutral. The same applies to String.Format("{0}", TAG) in the read thread: passing TAG directly gives the same string.

References to ECRLib.SOH, ECRLib.ACK and ECRLib.NACK can drop the qualifier. Probably this class is ECRLib itself or can otherwise see those constants unqualified. I need to confirm that before dropping the prefix, and make sure no local or member named ACK, NACK or SOH shadows them. The (byte) cast on seqNo in sendMsg is redundant because the parameter is already a byte. In sendMsg the temporary acked variable can go and the call result can be returned directly. In the exception handler the tt local can be inlined.

In both the SSL and plain TCP branches of the client, a response string is assigned from Encoding.ASCII.GetString over the received bytes and then never used. Only the byte count in bytes is returned, and hexResponse holds the data. ASCII decoding of a valid range does not throw, so removing it cannot change control flow or which exceptions reach the catch block. The read loop that honours the two-byte length prefix stays exactly as it is.

Since nothing is meant to change in behaviour, a test should pin down the observable results. sendMsg should produce the same frame bytes for a given sequence number and payload, and it should return true on ACK and false on NACK from the port. It should also time out the same way. The ACK and NACK bytes written by the back-thread helpers must be unchanged. The log tags "WRITE", "CTRL" and "READ" must be unchanged too. The client methods must still return the full received length when a reply arrives in several pieces.